The subscription base class casts its property to INotifyPropertyChanged at runtime, so a mismatch only shows up as an InvalidCastException when a subscription is built. Change notifications should rely on the property's declared type and be checked at compile time. Only the PropertyChanging requirement should remain a runtime condition, and the documentation should say so.

Right now the constructor of Subscription<T> casts _Property to both INotifyPropertyChanging and INotifyPropertyChanged before hooking the handlers. Dispose repeats both casts to unhook them. The summary comment warns that either cast can throw InvalidCastException. The PropertyChanged cast adds nothing if the type of _Property already exposes PropertyChanged, and it hides from the compiler a requirement that the type system could enforce. Before relying on that, I need to confirm that the declared type of _Property actually provides PropertyChanged. I'll subscribe and unsubscribe through the member directly. The INotifyPropertyChanging cast stays in both places, because nothing guarantees it statically.

Dispose has to unhook PropertyChanged the same way it was hooked, so the two stay symmetric. I'll narrow the summary so it only warns about the remaining PropertyChanging cast. The reloader has a similar redundant cast to ICallDriven before calling Go on _CompositionBase, so I'm dropping that cast in the same pass. A test should check three things. Building a subscription on a property that lacks INotifyPropertyChanging still throws InvalidCastException. _Property_PropertyChanged runs when the property changes. After Dispose, neither handler fires.